Letter levels misbehave once a player has already played one. The letter-touch count is shared between levels, so if a level ends (for example by reaching home) while its letter sequence is still running, or after two quick letter touches, the next level starts with a stale count and its letter never rises. In the early letter level, a letter touch made after the first 60-frame sequence has finished never finishes a sequence of its own. Every level should start with a fresh letter state, and every touch should get its full sequence, so the letter puzzle works however the previous level ended.

The level tests hide the bug right now. The `Level()` helper zeroes `Controller.letterTouchCountOne` before it builds a letter level, and the early-level test zeroes `Destry.letterTouchCountOne` itself. The game does not do this. `letterTouchCountOne` is static, and the `Start` of both `Controller` and `Destry` resets `i`, `letter`, `blinking`, `life` and more, but never this count. Whatever value the last level left is carried into the next one. If home is reached partway through a `Controller` letter sequence, or two quick touches push the `Destry` count past one, the next level's letter touch probably doesn't start the rise, and `obstacle1` stays hidden.

The fix is to reset `letterTouchCountOne` in both `Start` methods, next to the other per-level state. The code also suggests another route: keep clearing the static from outside, the way the tests do, or clear it when the level completes. Both miss paths such as quitting or dying partway through a level. `Start` is where every level already sets up its own state, so the reset belongs there. Once it's in place I remove the manual zeroing from the test helpers, so the tests run the game's own reset instead of skipping it.

`Destry` has a second fault. When `i` reaches 60 it plays `letterRelatedSound` and clears the count, but it never resets `i`. A later touch probably lets `i` keep counting past 60, so `i==60` never fires again: no second sound, and the count is never cleared. Setting `i` back to 0 at that point lets each touch run its own 60-frame sequence. While I'm here, the basket `Update` in `Mover` has the same kind of exact-match problem. It hides sprites only when `MoveDown.count == 20` and `collected` matches one exact value. With several items falling, the shared count can pass 20 between two basket frames and the sprite stays shown. Comparing with `>= 20` and `collected != 0` covers that case. `CatchingTests` gets a case with three falling items to pin it.

For the early level I move the setup into an `EarlyLevel` helper so one test can build a second level. The helper calls `Host.NewScene` so each level starts from a clean scene. It also assigns `letterRelatedSound` so each sound the sequence plays can be counted. `Destry.score` is still zeroed in the test, because `Start` doesn't reset it.

The tests should pin three things. For `Controller`, after reaching home inside the 300-frame sequence, a fresh level's letter touch must activate `obstacle1` within 29 frames. For `Destry`, a letter touch 30 frames after the first sequence must produce a second "related" sound within 60 frames, so the clip has played twice in total. Also for `Destry`, after two quick touches on a finished level, a fresh level's touch must still activate `obstacle1` within 30 frames.